Two problems on the profile top screen. When the server connection in the login flow fails, the code still carries on as if it had succeeded. The season picker parses its number by assuming the "PROFILE_SEASON" label is always 4 characters long. In other languages this breaks or picks the wrong season. Both paths need to hold up.

The connectCallback delegate receives a success flag but ignores it. It reads ProfileMain.Connector.CommonWorldSelect straight away and goes on to match the saved login world and hand it to the prologue scene. After a failed connection that response is probably stale or null, so the flow either throws or moves forward on bad data. The smallest fix is to return early when success is false. Whether some other part of the login flow shows an error or retries on failure still needs a look, since this callback would then simply do nothing.

In the season selection handler, selId comes from SelectedItem.Substring(4, ...). The comment admits this relies on the "PROFILE_SEASON" prefix being exactly 4 characters. The items are probably built from the localized label plus a number, so I'll take the prefix length from Localization.instance.Get("PROFILE_SEASON") rather than hard-coding a locale-specific constant. This still assumes the item starts with that exact localized string, with no separator the label lacks. A test should check each locale parses the right season ID, and that a failed connect does not touch CommonWorldSelect.